In the owner-drawn extraction tree, the word runs of a node are drawn one after another with different fonts and colours. The spaces between runs get lost, so words run together or overlap. The runs should be laid out with their real widths, spaces included, so the input reads naturally.

The draw routine walks the runs. For each one it picks a font (a strikeout font for discarded runs) and a brush. It then measures the run with e.Graphics.MeasureString(text, font), sets stringRect from the current point and that size, and moves point.X to stringRect.Right for the next run. By default MeasureString leaves out trailing spaces. A run that ends in a space therefore comes back too narrow, and the next run starts on top of where the space should be. That is why the separators vanish.

I'd rather not add a guessed gap or measure a space by hand. Instead I build a StringFormat from GenericDefault, set MeasureTrailingSpaces, and call the MeasureString overload that takes the origin point and the format. That way the width covers the spaces. The format is built once outside the loop. The drawing call probably ought to use the same format so that drawing and measuring agree, which still needs a look. A test should check that runs ending in a space leave a visible gap, both for struck-out runs and for plain ones.